The card-recorder data class signals the table UI with bare numeric event IDs such as 3043, 3053–3056, 3060 and 4011. Nobody can tell from a call site which panel or action a number means, and a mistyped number compiles fine and then silently reaches the wrong listener or none. The table views that share these events are being moved onto named event identifiers, and this class should follow so that both ends of each event read the same. Nothing the player sees should change: every event must still reach exactly the listeners it reaches today.

This class registers `UpdateCardMaker` on 4011 and `ClearData` on 2109 in `RegisterEvent`. It also sends several integer events. After card-marker info is parsed it sends 3053. When a purchase fails, either through `errmsg` or `code == -1`, it sends 3054. A successful purchase that updates `MyDayCardRecorderCount` and `MyTimeCardRecorderCount` sends 3055. A count refresh sends 3056. The automatic pop-up sends 3043, `HideBuyItemPanel` sends 3054, and the card-marker show refresh at the end sends 3060. The only hint about meaning is the Chinese comments, and they don't always line up with what the listeners do.

Other table views are already being moved onto `UIEventType` members. 4011 becomes `UI_TABLE_UPDATE_ITEM_COUNT` and 15004 becomes `UI_CHANGE_TABLE_THEME`, for example. If this class stays on literals, a listener written with a name and a sender written with a number can no longer be matched by search or by reading. So I'll replace each literal with the matching member, one for one.

Mapping by name rather than by value is the riskiest part. The constants I intend to use are `UI_TABLE_SHOW_BUY_ITEM_PANEL` for 3053, `UI_TABLE_HIDE_BUY_ITEM_PANEL` for 3054, `UI_TABLE_BUY_CARD_RECORDER_SUCCESS` for 3055, `UI_TABLE_UPDATE_CARD_RECORDER_COUNT` for 3056, `UI_TABLE_AUTO_SHOW_CARD_RECORDER` for 3043 and `UI_TABLE_UPDADTE_CARD_MAEKER_SHOW` for 3060. I still need to check in `UIEventType` that each one carries exactly the old value. 3053 needs extra care because its comment says "记牌器刷新" (card recorder refresh) while the name says "show buy item panel". The 3060 member is spelled oddly, and I'll use it exactly as declared so the reference compiles. Registering `UpdateCardMaker` under `UI_TABLE_UPDATE_ITEM_COUNT` keeps it on the same event the other views now register for in place of 4011. I'll leave 2109 as a literal for now, since it isn't part of the card-recorder set. Other touched views likewise keep literals such as 4206 and 1100.

I considered adding a private set of constants inside this class instead. That would repeat values that `UIEventType` already owns, and it would let the two drift apart. Using the shared type keeps one source of truth.

Edge cases to watch. All three places that send 3054 must get the same member, or one failure path will stop hiding the panel. I also need to check whether `UnregisterMsg` removes the 4011 handler; if it does, it has to use the same member as the registration so the add and remove still pair. The early `return` in the auto pop-up path for the "孤注一掷" (all-in) case stays untouched. The other senders and listeners of these IDs, probably the card-recorder and buy-item views, need the same conversion so both sides read alike. Any leftover numeric copies there still work as long as the values are equal.

A test should pin each converted member to its previous integer, so that a later renumbering fails loudly. Behaviourally, it should check four things: a failed purchase still hides the buy-item panel, a successful one still fires the purchase-success event with the updated counts, a count refresh still fires the count-update event, and the item-count event still triggers `UpdateCardMaker`.